Two kinds of mini-game bug need fixing. In the puzzle mini-game, tapping a piece again (even swapping a tile with itself) during the short delay after the puzzle is solved starts the clear a second time, so the clear's side effects, such as the change to the player's note item, happen twice. In the timing and bullet mini-games, the countdown runs slower than real time and the drift depends on frame rate. The puzzle should clear exactly once, and both timers should expire after their real stated duration at any frame rate.

In MiniGamePuzzle, the check after each swap sets isClear and starts the clear whenever clearCount reaches 16. Nothing stops that check from passing again. A tap on a piece during the clear delay re-runs it, the board is still solved, and the clear begins again. That probably re-applies whatever the clear does to the inventory. The smallest fix is to add !isClear to that condition, since isClear already means "clear has started". I'd rather do that than block input during the delay, which would touch more of the selection code.

The timers have a different cause. MiniGameTiming and MiniGameBullet both round the stored time to hundredths every frame, only so the label looks tidy. At 30 frames a second, deltaTime is about 0.0333. After subtracting it from a value already held in hundredths and rounding, the drop is 0.03, so the clock loses about a tenth of real time on every frame. The existing tests even encode this: they wait 73 s and 38 s, with comments saying the clock drops by a rounded 0.03 per frame. At higher frame rates it gets worse. A deltaTime under 0.005 would round away completely and freeze the clock. The fix is to keep time unrounded and round only the text the label shows. MiniGameTiming writes the rounded value into each timerLabel entry, and MiniGameBullet writes it into its label. The game-over checks then compare against real elapsed time.

In the test file, TimedMiniGameTests, the Puzzle helper needs a way to seed saved state before resuming. I'll give it an optional save action and pass it through to Resume. The puzzle test then stores "1010" under Item. After the solving swaps, it taps Piece0 twice inside the delay. It asserts that ClearMiniGamePuzzle is 1, that item 1011 is in the inventory, and that the state reaches 2103, which pins down a single note change.

The timing and bullet timeout tests need new waits that bracket the real expiry. For timing, the miss costs 3 s of the 70. State 219 should still hold after 66.5 s, and 290 should follow 1.6 s later. For bullet, the test expects state 418 after 34.8 s and 490 after a further 0.4 s. These tight windows catch any drift that comes back.